When a subtitle search option's address cannot be opened, pressing the search button or choosing a search entry lets the exception escape and the program stops. Instead, the user should see an error message and the program should carry on running.

Right now both places that open a subtitle search page build the address from the line in soConfig.cfg picked by cb_searchSub.SelectedIndex. They swap "$" for the selected series name and pass the result straight to Process.Start. If nothing on the system can open that address, Process.Start throws, and nothing catches it. The failure is in the environment, not in the program's logic, so it is enough to report it and go on. I'll wrap each Process.Start in a Try and send the exception text to showError with code 1. In the second spot the call goes through loadManager.showError. I won't add checks for a registered handler in advance, because catching the failure covers every reason it might fail.

The link test should pin this down. In SiteSearchAndImdbOpenTheSeriesPages, I select index 0, which has no registered opener in the test, and press pb_16. The run should then go on to open the site search and IMDb pages, and the messages should be Lang(25) followed by Lang(1).